The save data code encodes meaning in bare numbers: 255 marks an empty action button slot, and 28 is the last mineral index in the debug loadout. Nobody can tell what these numbers mean, and they silently break if the underlying enums change. These places should use the named enum values, with behaviour unchanged.

Today `GameSaveData` pads missing `activeButtonActions` entries with the literal 255. The free-slot check in the add-button loop treats a slot as empty when `getActionIdForPos(i)` returns -1 or 255. Separately, the block that fills `activeMinerals` with 200 runs from index 0 through 28. Each of these numbers stands for an enum member: the "none" button type and the last mineral. If either enum is reordered or extended, this code drifts out of step without any warning. I'll use `(byte)ActionButtonType.None` for the padding, `(int)ActionButtonType.None` in the comparison, and `(int)MineralType.mineralTen` as the inclusive loop bound.

This is only safe if `None` is 255 and `mineralTen` is 28. I need to check both enums before relying on that. Otherwise existing saves would read their padding differently, and the loop would cover a different range. The -1 check stays as it is, since it isn't an enum value. The "default to 255" comment can stay, but it should be checked against the enum. A test should load save data with fewer button slots than `Config.BUTTON_ACTIONS_COUNT` and assert that the padded slots count as free and accept a new button.